The codebase still casts the results of `Object.Instantiate` to `GameObject` (or `Transform`) even though the prefab fields are already strongly typed. These casts are redundant noise across UI and gameplay code. Remove them so the code reads cleanly and matches the generic Instantiate API, with behaviour unchanged.

In this menu mode, the loop over `PVPStageCards()` instantiates `uiPrefabs.prefabPVPUpgradeDefencesItem` and applies `as GameObject` to the result. The call probably resolves to the generic `Instantiate<T>` overload, because the prefab field is probably declared as `GameObject`. If so, it already returns `GameObject` and the `as` does nothing except hide a possible null in a way that looks deliberate. The cleanup is to drop the cast and let type inference handle it. I need to confirm the field's declared type. If it turns out to be `Object`, removing the cast would break the build instead of being a no-op.

The same pattern appears in sibling menu modes, `XUICard`, the object pool, weapons and the AI shield. Some of those use `as Transform` or a direct cast. One has a similar redundant cast elsewhere, a `(float)` on a `ModifyStat` call that probably already returns `float`. I'll remove them all together so the style stays consistent. No behavioural test applies here. The real check is that everything compiles and that each `Instantiate` call still produces an object of the expected type.